Tests that rely on hint counters or other static state pass or fail depending on run order, because values that earlier tests advance carry over into later ones. Each test should start from the same clean state a fresh program start gives, without having to reset pieces of static state by hand.

Right now the Part 1 hint test calls its own ResetHint, which reaches into HintsHandler's private static consumableOutsideOfBattleHint by reflection and zeroes playDialogueAttempts before Build(). PlayCardTests does a similar loop over all hint fields in its constructor, and other tests clear ResourceBank's cache, ScriptableObjectLoader data or ConceptProgressionTree on their own. These patches exist because statics outlive the engine reset between tests. Each test guarding itself is fragile. The next test that depends on a hint, or on data loaded once, breaks when the order changes.

The better place for this is EngineTest.DropStatics, which already drops options, translations and loaded data the way a fresh start would. I'm widening it to reset every HintsHandler.Hint's counter and the other flags, counters and caches. Once that is in place, the local helper, its System.Reflection import and the call in OutsideABattleInPart1TheItemGivesAHint can go. That test should still show the hint on its own and when it runs after other tests that trigger the same hint.